The card tree's right-click menu needs three fixes. It offers "跟踪配置..." even for cards that have no trace configuration. Right-clicking empty space in the tree can still bring up the card menu left over from an earlier click. There is also no way to open a card's motion curves from the tree. The menu should offer tracing only where it applies, stay closed on blank space, and give one entry that opens the card's position, speed and path curves.

Today the card context menu has two items. "跟踪配置..." is always visible, and "下载RTEX配置" is hidden by an Opening handler when the card's RTEXContext is null. The trace item needs the same treatment, so I'll add a second Opening handler that hides Items[0] when TraceConfiguration is null. The new curve entry goes after the existing two, so the index-based handlers for items 0 and 1 stay valid. Its click takes the selected card once and calls StartCurvePosition, StartCurveSpeed and StartCurvePath. I still need to check that these open separate documents and don't replace one another.

For blank space: treeView_Cards_MouseDown returns early when no node is under the cursor or the button isn't right. So a ContextMenuStrip assigned by an earlier right-click on a node probably stays attached, and the stale menu opens with SelectedNode.Tag from that earlier node. Clearing ContextMenuStrip at the top of the handler, before the early return, means only a right-click on a node gets a menu. It also keeps the menu lambdas from running with no meaningful selection.

Tests should cover three things. With two simulated cards, the trace item is available for the known type (0x3800) and not for the unknown one (0x9999). A right-click on empty tree space yields a null menu. Clicking the curve entry opens exactly the documents "<name> 位置", "<name> 速度" and "<name> 路径", and each one's drawer reports changes.